When a plot has no data, the fallback view is built with a negative width, and the autoscale view never picks up that fallback, so the empty plot comes up with a bad view. Picking on a plot whose data is unset can also throw. Empty plots should show a sensible default view and simply report no pick.

In the branch that builds a default view when there is no data, NaN limits get replaced with defaults. yMin becomes 0 and yMax becomes 1, and the x limits are probably handled the same way. The rectangle is then built with width xMin - xMax, which comes out negative whenever xMax is greater than xMin. On top of that, currentView is set from autoscaleView, but nothing in this branch assigns autoscaleView. So the current view takes whatever autoscaleView already held, not the fallback. I need to swap the width to xMax - xMin and assign autoscaleView from the default before calling base.GetMinMax. Whether base.GetMinMax itself overwrites autoscaleView still needs a check, but setting it first at least means the fallback gets there.

Picked currently calls data2D.Count straight away. When data2D is null that dereference fails, so I add a null check that returns false, just as the fewer-than-two-points case does. A test should pin down two things: an empty plot's current view has a positive width and the default y range, and Picked returns false when data2D is null.